In the bubble grouping code, the loop variable that marks where each new group begins is called `colorIndex`. That name suggests a color, when it really holds the start offset of a connectivity group in `metadatas`. Mixing it up with the inner per-color loop makes the code hard to follow. The grouping behavior should stay exactly the same, but the name should say what the variable holds.

Right now the outer while loop keeps an integer, `colorIndex`, that starts at zero. Each pass calls `ReorderWhileTraversable` from that index with the always-true `traversable` predicate, sets up a `Group` over that span, and then runs an inner loop. That inner loop uses `traversableForColor` (`BubbleSystem.AreConnectable`) to split the span into color groups. At the end of the pass the index moves forward by `count`. So the variable is the start of the current regular group, not anything about color. The color work is done by the inner `i` and `colorCount`. Calling it `groupStart` matches its role and the wording of the comment above the loop.

I'm only renaming. All uses are in this method: the while condition, the reorder call, `group.Setup`, the inner loop bounds, and the increment. I'll update the comment too so it names the new variable. Bounds, predicates and pool use stay as they are, so no behavior changes and no new test is needed. Existing grouping tests should still pass unchanged.